Across the GuildHall and unit UI code, many locals have vague or misleading names. Examples are `component`, `flag`, `rt`, a `turnOrderObject` that actually holds a status effect, and `offsetX` used as a Y offset. Rename them so each name says what the variable holds, without changing behaviour.

In the quest list's Start, each entry in AvailableQuests is instantiated from _listItemPrefab and its QuestListItem is held in a local called `component`. That local is parented under _listParent and given its LevelData. It is then deactivated, marked completed if QuestCompletion already lists its UniqueIdentifier, and added to _questItems. `component` says nothing about what the object is. I'll rename it `questListItem` so it matches the other renames in this pass, such as `newHeroIcon` and `consumableMenuItem`. I'm not adding a helper to share the instantiate-and-parent pattern. That would mix a structural change into what should be purely cosmetic.

This is a rename of one local, and the lambda captures only `levelData`, so closures are unaffected. The order of calls stays as it is: SetParent, LevelData, SetActive(false), then the completion check and Add. There is no new logic to test. The existing quest list behaviour should stay the same: the list fills, starts hidden, and shows completed signs as before. A compile check across the touched files is the main safeguard.